The test that checks Photos and Fixed Area Logs data on a visit mixes two jobs. It saves the photo by typing into the Photos tab and clicking SAVE, then reopens the whole project before checking what the tabs show. It also pins a hand-set log "Num" value. This makes it harder to tell what it actually proves. I want the test to cover one thing only. When photo and Fixed Area Logs rows are already saved for a visit, opening that visit should show them: the photo caption in its box, and each log's fuel constant set and note in the logs panel.

Right now the test builds a project with a unit and a visit and imports the Photos and Fixed Area Logs protocols. It saves a "Default" CWD fuel constant set through `UpdateFuelConstantsCWD`. It then writes two log rows into the Fixed Area Logs adapter from `DataTableFactory.GetDataTableTableAdapter`, setting `CWDFuConSt`, `Num` and `Note`, and saves them with one `updateDataTables` call. The photo is handled a different way. The test opens the Photos tab, types "Looking north" into `F_9FCA90A2`, clicks SAVE and asserts there are no pending changes. After that it calls `ReopenProject`, opens the tab again and checks both the photo box and the logs panel.

So one test exercises the UI save path, the project reopen path and the display path together. Its name says it is about saved rows showing on the visit. Only the display part is what I want it to pin down. Saving through the tab's SAVE menu is a separate behaviour, and it is probably better covered by its own test. If the save or reopen step misbehaves, this test fails in a way that points away from the display logic.

I'll seed both kinds of data the same way, through the table adapters, because that is how the log rows are already written. I'll run one loop over triples of method name, column and value. Each pass looks up the method in `pm.DataSet.Method`, gets its adapter, adds a row with that single column set, and saves with `updateDataTables`. The assert on that save moves inside the loop, so each adapter's save is checked on its own. Only the log table has a `CWDFuConSt` column, so I'll set it only when `MethodAttributeDataTable.Columns` contains it. That keeps the loop generic rather than branching on the method name.

I'm dropping the explicit `Num` values. The test is about the constant set and the note reaching the panel, and hand-picked numbers add nothing to that. The expected rows become "Default=charred" and "Default=sound", read through `ShownRows` over `CWDFuConSt` and `Note`. One thing to check is whether `Num` is required or gets a default when left unset. If saving fails without it, the assertion inside the loop will show that straight away.

With the data already saved, `ReopenProject` is no longer needed. The UI flow becomes: open the Photos tab for the visit, assert the text of `Box(photos, "F_9FCA90A2")`, switch to the logs tab with `ChooseTab` on the same form, assert the shown rows, and close the form. I'll keep the `AnsweringMessages` wrapper in case opening or closing raises prompts. The `TypeInto` and `ClickMenu` helpers stay in use elsewhere as far as I know, so nothing else should need to change. I'll rename the test to `PhotosAndFixedAreaLogs_SavedRows_ShowWhenTheVisitIsOpened` and update the comment so it says a photo is seeded too.

What the test should pin down is this: rows already stored for a visit appear when the visit is opened. The photo caption must land in its named box, and both log rows must be listed with their fuel constant set and note, in the order they were saved.